The game model in BRITEVEX.Games.API.Model does not carry which asset a sku-mania slot uses. It also cannot hold download state or progress, so the saga machine step presenter cannot read ProgressState and Progress from it. It should expose all three so the saga can pick the right machine and show load animations.

The model's constructor copies flags from the DTO: IsMaasMachine, IsMfeSlot, IsSkuManiaSlot, and so on. The DTO is gaining a skuManiaAssetId field, but the model does not copy it, so the asset a sku-mania slot should show is lost. SagaMachineStepPresenter reads GameModel.ProgressState on every frame pulse and GameModel.Progress when the state is Downloading, and the model has no such members. I add a get-only SkuManiaAssetId, filled in the constructor beside IsSkuManiaSlot. I also add settable ProgressState and Progress, because the games repository's downloads write them from outside, much as IsMfeSlot already has a setter.

The ProgressState type has to be written with the global:: prefix. Inside the BRITEVEX namespaces the short name can probably resolve to the wrong thing, and the presenter is being switched to the same form. A model built from a DTO with no download behind it starts at the enum's default value and a Progress of 0. The presenter treats Invalidated specially, so I still need to check what the default enum value means. A test should check that skuManiaAssetId is copied through and that ProgressState and Progress round-trip.